The UI dump that prints one line per GameObject does not report the on/off state of some toggle buttons, and a toggle can probably end up with its state printed twice. Each toggle should show exactly one " on" or " off", whatever kind of toggle component it carries.

Right now the dump line checks tk2dUIToggleButton and, separately, tk2dUIToggleControl. Each match appends its own " on" or " off". Two things are wrong with that. A GameObject with a tk2dUIToggleButtonX gets no state at all. And if tk2dUIToggleControl is a subclass of tk2dUIToggleButton, which I still need to confirm, then GetComponent<tk2dUIToggleButton> already returns it and the object gets two state markers. I'll drop the separate tk2dUIToggleControl lookup and rely on the base-type lookup to cover it. I'll add the X variant and merge everything into one branch that appends a single marker. When both components are present, toggleX.IsOn takes precedence.

A test should build objects carrying each toggle kind, including a tk2dUIToggleControl. It should check that the line has exactly one on/off token that matches IsOn, and none when there is no toggle. The scene-building helpers change alongside this for other components; they need no toggle-specific work here.